The asset adscription application service has local variables whose names don't match what they hold. In the name lookups, adscriptions are stored in variables called `dic` and `dics`. In the add and remove methods for adscription extra properties, the repository for `AdscriptionExtraProperty` is called `assetRepository`, and the pending list is called `addLinkAsset`, which look like leftovers from the link-asset code. Anyone reading or reviewing this service gets misled about what each method works with. The goal is names that say what each variable holds, with no change in behaviour. Sibling asset services are being cleaned up the same way.

Right now `GetByNameAsync` puts the result of `_assetAdscriptionRepository.FindByNameAsync` in a variable named `dic`. It checks that for null, throwing a `UserFriendlyException` with the `EntityIsNotExist` message, and then maps it. `GetByNamesAsync` stores the result of `GetListAsync` in `dics` and maps it, with no null check. Nothing here is a dictionary, so the names point readers the wrong way. I'll use `adscription` and `adscriptions`.

The bigger problem is in `AddAdscriptionExtraPropertyAsync` and `RemoveAdscriptionExtraPropertyAsync`. Both pull an `IRepository<AdscriptionExtraProperty>` from `LazyServiceProvider` and call it `assetRepository`. The class also has an injected `_assetAdscriptionRepository` field, so a local named `assetRepository` suggests the asset repository, not the join-entity repository. The add method also builds a list called `addLinkAsset`, which matches the name used in `AddLinkAssetAsync` on the asset service. It looks like this code was copied from there and the names were never updated. I'll rename the repository to `adscriptionExtraPropertyRepository` in both methods and the list to `addExtraProperties`. The asset service gets the matching treatment, with its own `_assetRepository` local renamed to `linkAssetRepository`, so the two places stop sharing a confusing name.

I'm keeping this a pure rename and not also tidying the logic. One option would be to inject the `AdscriptionExtraProperty` repository through the constructor. Another would be to replace the per-item `FirstOrDefaultAsync` check with a single query. Both change behaviour or wiring, and this task is about names only. The per-item duplicate check, the `continue` when no matching configuration is found, and the use of `Guid.Empty` for unmatched field names in the remove path all stay exactly as they are. The parameter name `adscriptionExtraPropertys` is misspelled, but it is part of the public method signature. Renaming it could affect callers that bind parameters by name, such as auto API controllers, so I'm leaving it.

I will make one small real change. `addLinkAsset.Count() > 0` calls the LINQ extension on a `List<T>`. I'll use the `Count` property instead. That gives the same result with no enumerator and no extension call, and it's the same change being made in the link-asset service. `Any()` would also work, but the property is the most direct choice here and matches the sibling code.

For edge cases: if a new local name happens to match a field or another local in the same scope, it could shadow it or fail to compile. `adscription` inside `GetByNameAsync` and `adscriptionExtraPropertyRepository` in the two extra-property methods are each local to a single method, so I don't expect a clash. I should still check that the class doesn't already declare a field with one of those names. The lambdas use `x`, `p` and `a`, so they aren't affected. The other services touched in this cleanup follow the same pattern: `getlist` becomes `categories`, `temp` becomes `enabledAdscriptions`, and `coIds` and `acs` become `adscriptionIds` and `adscription`. Those are all local renames too.

No new tests are strictly needed, because nothing observable changes. The existing tests for this service should still pass, and that is the point to confirm. If coverage is thin, a useful test would cover a few things. First, `AddAdscriptionExtraPropertyAsync` inserts only pairs that don't already exist and skips field names with no configuration. Second, calling it twice with the same input doesn't create duplicates. Third, `GetByNameAsync` throws for an unknown name. Those tests lock in the behaviour the rename must keep.